Messages decoded with the v1.15.1 codec cannot currently be asked whether they are a device notification or a reply, nor handed on as one. Callers working with the current codec need to tell these apart and obtain the HarveyComm notification or reply behind them, so device traffic can be handled.

The v1.15.1 message class already decodes a stream into msg and reports backup-request replies and the backup project, but it overrides none of the new base virtuals. The base CodecMessage returns false for isNotification and isReply, and its GetAsNotification and GetAsReply throw NotSupportedException, since only the current codec is meant to answer these. Because v1.15.1 is the current codec (Current aliases BNCoder_v1_15_1), this class is where those answers have to live. Older codecs keep the base defaults and are read only for their project.

I count both notification selections, the plain one and the parameter notification, as a notification. msg can be null after a failed decode, because isInitialized is still set in that case, so both predicates must check for null first. The converters wrap msg for notifications and msg.Value.Reply for replies, reusing the Communication.HarveyCommNotification and Communication.HarveyCommReply types instead of building new adapters. Tests should cover both notification kinds returning true, replies returning true only for isReply, and a null msg returning false.